When a VIP query arrives with a `beginDate` or `endDate` key whose value is null, the date-range handling throws a null reference exception and the request fails. A null date should count as "not specified", the same as an empty or blank string, so that the default wide range of 1900-01-01 to 9999-01-01 applies.

The code starts with a default range of 1900-01-01 to 9999-01-01. For each of `beginDate` and `endDate`, it checks whether `conditions` contains the key. Then it converts the value with `ToObject<string>()` and calls `Trim()` on the result before testing it with `string.IsNullOrEmpty`. When the client sends the key with a JSON null, `ToObject<string>()` probably returns null, and `Trim()` then throws. The intended result is to skip the override and keep the default, the same as for empty input.

The smallest fix is to make the trim null-conditional in both conditions. A null then flows into `IsNullOrEmpty`, which treats it as empty. I prefer this to restructuring around a `JToken` type check because it keeps the existing shape and meaning: whitespace-only strings are still skipped, and non-empty strings still go through `ToObject<DateTime?>`. Both date branches need the same edit. Tests should cover a null value, an empty value and a whitespace value for each key, each falling back to the default date. A valid date should still override the default.